The listbox demo form in the grid demo project no longer matches the grid control's current enumeration names. Its designer code still sets the fixed-row type, selection type and column width type using members the library now names differently, so the form does not build and the designer probably cannot load it. The form should again build and open, with the same behaviour as before: a fixed header row at the top of each of the three grids, no selection, and a listbox column filling the grid width. The sibling demo forms need the same update.

InitializeComponent in this form sets up three grids, grdDisp, grdEdit and grdDispEdit. Each one gets two columns, a number column and a listbox column, plus one fixed row. Each grid sets FixedRowType to eFixedRowType.Top and SelectionType to eSelectionType.disabled. The listbox columns, colDispListbox, colEditListbox and colDispEditListbox, set WidthPercent to 100 and WidthType to eWidthType.proportional. These names are a mix of casings, and they have probably been replaced in the dalneVia grid, which now uses PascalCase members. Any reference to the old names stops the project compiling, and the designer refuses to open the form.

The sibling forms have the same problem under other old spellings: ONE_ROW, PERCENT, Header, ByCell, and a Top | Bottom combination cast back to eFixedRowType. So this is a consistent rename of the enums across the demos, not a fault in one form. I want every form to use one vocabulary, so I map each old value to its current equivalent in the same way everywhere. Those mappings are eFixedRowType.Sizeable for the fixed row, eSelectionType.None for disabled, and eWidthType.Percent for proportional. Elsewhere ONE_ROW becomes Row and ByCell becomes Single. The names alone do not settle the choice for the fixed row. Top described a position, and Sizeable probably describes resizing behaviour. I need to confirm in the library that Sizeable still gives a fixed header row at the top, because the old Top, Header and Top | Bottom all collapse to it.

I edit the designer lines in place rather than adding a shim of constants or aliases in the demo project. A shim would keep the stale names alive and could confuse the designer when it serializes the form again. Re-saving each form in the designer is another option, but it would probably reflow unrelated lines. It also cannot help while the form fails to load. A targeted edit keeps the change small, and the designer can take over from there.

Everything apart from the enum values stays as it is: locations, sizes, tab indexes, PreferredRowHeight of 24 on grdDisp and grdDispEdit, WidthPercent of 100, and the fixed rows added through Rows.AddRange. One subtle point is WidthType. With Percent, a WidthPercent of 100 should make the listbox column take the space left over after the number column, as proportional did. That depends on how the library computes percentage widths, so I need to check whether the number column's width is subtracted first. If it is not, the grid may grow a horizontal scrollbar.

The other demo forms need the same treatment, and some are already being updated alongside this one. In one of them a using of grdDemo.cls also goes away, which probably means helper code there no longer applies. I should search the whole demo project for any remaining references to the old enum members, including code-behind outside InitializeComponent. Event handlers might compare SelectionType or FixedRowType against old values and would also fail to build.

For verification, the first bar is that the demo project compiles cleanly. After that, I open each of the three grids in the designer and at runtime. The fixed row should still show at the top, and clicking a cell should produce no selection highlight. The listbox column should fill the remaining width at 120 by 248. If the project has UI or smoke tests, a test that creates this form and reads back FixedRowType, SelectionType and WidthType would catch a future rename before it breaks the designer again.